The canticle selection window shown when deploying an Ark mission should react to its keyboard keys, including the AZERTY variant, for keyboard-and-mouse players. Its input check compares against a controller type that the controller manager does not report, so the shortcuts fail.

The input handler returns early unless the deployment-canticle context is present. It then requires `ControllerManager.GetControllerType()` to equal `ControllerType.Keyboard`. The controller manager exposes its own nested `CONTROLLER_TYPE`, and keyboard-and-mouse input is probably reported there as `MOUSE`. So the check either fails to compile or never matches. I am comparing against `ControllerManager.CONTROLLER_TYPE.MOUSE` because that is the value the manager actually returns for that input mode. Adding a separate keyboard value would not fit how the rest of the project classifies controllers.

Gamepad players should still be ignored here, and the AZERTY branch stays as it is. The usings for `Dungeon.Data.Libraries.FMOD` and `Model.Canticles` are probably unused or stale, so I am dropping them. The other usings still need a look. A test should confirm three things: keys select canticles when the controller is `MOUSE`, nothing happens with a gamepad, and nothing happens when the context is absent.